The remoting wrappers that forward factory calls such as Create_ImplManipulatorGizmo, Create_ImplManipHitData, CheckNULL_ImplMarketDefaults and Create_ImplMaterial to their native implementations are hard to read. Each argument is unwrapped through a redundant `as IImplementable` conversion before its underlying implementation is read, even though the parameter type already exposes that implementation. The expressions are long and noisy, and the unwrapping is written differently from site to site. The unwrapping should read plainly and consistently. Behaviour must stay exactly the same: nulls pass through as null, and proxies are unwrapped to their implementation before they reach the factory.

Each of these wrapper methods takes proxy arguments typed as Autodesk.Max interfaces such as IMesh, IPoint3, IManipulator, IClass_ID and IMaterial. It hands their underlying objects to Impl.Create, impl.Create or impl.CheckNULL. For every reference argument the current code has the same shape. If the argument is null, it passes null. Otherwise it converts the argument with `as IImplementable`, reads Implementation, and casts the result back to the interface type. Value arguments like flags and markerType, and the string pText, go through untouched.

The `as IImplementable` step adds nothing. The parameter types themselves expose Implementation, probably because these interfaces derive from IImplementable. So any non-null argument already satisfies the conversion, and the `as` can never yield null here. As written, the code suggests a failure path that cannot happen: a non-IImplementable value producing a null and then a NullReferenceException. Anyone reading it has to stop and check whether that is real. Dropping the conversion and reading Implementation directly on the parameter gives the same value and makes the call sites much shorter.

I could go the other way and keep a direct cast, `(IImplementable)x`, as some neighbouring wrappers do. That would at least make a mismatch fail with an InvalidCastException. But a cast to an interface the type already implements is just as redundant as the `as`. A direct member access is the clearest form and matches what the manipulator wrappers are moving to. I keep the outer cast to the concrete interface, for example (Autodesk.Max.IPoint3), because Implementation probably returns a more general type and the factory overloads need the specific one. I also keep the null guard, since reading Implementation on a null argument would throw where today null is forwarded.

Edge cases I want to hold steady:
- A null argument still becomes null in the forwarded call. The ternary structure stays as it is.
- The pText overload's comment still holds, because a null string goes to the native factory unchanged.
- Argument order and the non-reference arguments are unchanged, which matters for the overloaded Create calls. A reordering would silently pick a different overload or mismatch the flags.
- Argument evaluation still happens left to right, so no side effects move. Reading Implementation has none I know of anyway.

The same redundant conversion appears in other remoting wrappers. Examples are the ISimpleManipulator append methods and the ManipTarget setter, and those should get the same treatment so the style is consistent. Some comments near those sites still say that a non-IImplementable value makes the as-cast yield null and then throws. Once the as-cast is gone, that wording no longer matches the code and probably needs a look. Other wrapper files still use a mix of forms, such as double casts or an `as` inside a cast. I would check those separately rather than assume they compile the same way, because their parameter types may differ.

A test should pin down three things. Calling each wrapper with proxy arguments forwards exactly the objects their Implementation returns, and does so in the right parameter positions. Calling with null reference arguments forwards null without throwing. Value arguments like flags and markerType arrive unchanged. Covering each Create_ImplManipulatorGizmo overload separately is worthwhile, since they differ only in their leading arguments and are easy to mix up. For CheckNULL, the test should confirm that the boolean result from the implementation comes back unchanged for both a null and a non-null id.